After a player is reported from the player info panel, the response listener stays attached because the report reply never detaches it. With each report, extra listeners pile up and keep receiving every extension response for the rest of the session. The report reply should clean up that listener, just as the mute reply already does.

Right now OnGetMuteResponse is subscribed to every EXTENSION_RESPONSE, and it removes itself only when the cmd is MUTE_USER. The handler's comment does not say that SendReport attaches this same handler. If so, a REPORT_USER reply passes through without matching anything, so the listener stays. Repeated reports probably stack subscriptions that stay alive indefinitely, and a later mute could be handled more than once. I could give SendReport its own handler, but that means checking how SendReport subscribes. The smaller fix is to have the shared handler recognise REPORT_USER, unsubscribe, and return before any mute logic runs. That way a report reply never touches mute state.

I'm also updating the comments so they state which replies detach the listener. One thing I still need to check is what SmartFox does when the same handler is added twice while both a mute and a report are pending. The first reply may remove the listener before the second one arrives. A test should confirm that a REPORT_USER reply leaves no listener attached, that it does not run the mute handling, and that MUTE_USER behaves as before.